Scripts that draw their own buttons in OnGUI cannot be driven from the action lines today. Typing the class name and a button's text only prints that the class "has no entry". Any words after the third are also dropped, so button text with spaces cannot be named. A second problem: when the scene already holds an object of that name with the script set up, the runner ignores it and places a fresh, unconfigured copy. I want to click such buttons by their full text, e.g. "<ClassName> <button text>", and I want the scene's own object used when it exists, so these screens can be exercised as in the game.

Right now, for an action line the runner splits the words and hands Start the class name, an optional entry and only parts[2] as the value. The rest of the line is lost. The first time a class is named, Start always creates a new GameObject with the class name, adds the component and calls SetUpElements, then caches it in s_Placed. After that, entry dispatch tries a method, then an entry whose name begins with an element, then a named element. If all of these fail, it reports "has no entry". A script that only builds its buttons inside OnGUI has no method or element for the button, so it always ends in that message. If a scene already put the script on an object of the same name, we end up with two instances, and the new one lacks the scene's setup.

So I will join every word from the third onward into the value, so multi-word text survives. I will add one more fallback just before the error: if the type declares a parameterless OnGUI (found with FrameLoop.FindMethod), pass the entry, plus the value if there is one, to GUI.Click as one button text. I still need to check that GUI.Click matches buttons that way. Putting it last means real methods and elements still win when a button's text happens to match them. In Start, I will first look for an object named like the class and take its component of that type. Only if there is none will I create one and run SetUpElements. I won't call SetUpElements on the scene's object, because the scene already set it up. The cache still prevents repeated lookups.

A test should check three things. "<ClassName> Two Words" clicks the button labelled "Two Words". An element or method with the same name is still chosen over a button. A pre-placed, configured object is reused rather than duplicated.